The order-entry views no longer work with the current order service. The answers for orders, contacts, settings and articles have a different shape now. The order head in particular uses different property names and carries fewer fields than the model expects, so a loaded order can no longer be turned into an OrderHead.

A loaded order should again show its head: number, customer, invoice and delivery addresses, delivery date, references, seller, way of delivery, project and status. Contact details, organisation number and currency should come from the order's customer. Without this, users cannot open existing orders.

Today CreateOrderHeadFromResponse copies roughly seventy lowercase fields one for one from resp.OrderHead, such as ordernr, kundnr, epost, betalvillkor and the order-confirmation, delivery-note and pick-list document flags. Afterwards, when a customer is given, it fills epost, the telephones, mobil, fax, orgNr and valuta from the customer, but only where the head left them empty. The service's order head now exposes PascalCase properties instead: OrderNr, CustomerNr, Name, Address, ZipCode, City, Country, CountryCode, the Delivery* set, DeliveryDate, YourReferens, YourOrderNr, OurReferens, Seller, DeliveryWay, Project, ProfitCentre, Delivered, Cancelled and Not_Done. None of the old names exist any more, so this method has to map the new names onto the view model's fields.

I will map only what the new head offers. Seller goes to saljare_kod, because it looks like a code rather than a display name. DeliveryWay goes to levsatt and ProfitCentre to resultatenhet. Fields with no counterpart are simply not set and keep their defaults. That covers betalvillkor, leveransvillkor, saljare, prislista, rating, fakturanr, offertnr and the document settings. I would rather leave them empty than invent values. The summary comment should list what now comes from the answer and what comes from the customer.

DeliveryDate is nullable on the answer. levdatum is probably a plain DateTime in this model, so I turn a missing date into DateTime.MinValue. Anything that shows or validates levdatum still needs a look, so that MinValue is not shown as a real date.

The customer fallback changes character. The head no longer carries e-mail, phones, fax, organisation number or currency, so testing "empty first" is pointless: these fields are always empty after the head mapping. I assign them straight from the customer. One fallback remains worth keeping: if the head's Name is empty, kundnamn takes customer.Name. When the caller passes null, as Order's creation from a response does, contact details, orgNr and valuta stay null. Callers that need them must pass the customer. The order rows therefore no longer get a currency from the head.

The same service change reaches other mapping code, which must move together or the project will not build. Order now reads OrderHead?.OrderNr. Rows use DiscountPercent and drop ExtraTexts, Currency and Weight. Contacts read Items and Email and lose MobileTelephone. Settings come as typed properties rather than name/value pairs, so the parsing helpers go. Article quantities arrive as decimals without conversion, and MainSupplier is added. I should also check views and scripts that read the head fields that are no longer filled, since they will now show blanks.

A test should build a GetOrderResponse with every head property set and check that each lands in its field. It should check the Seller-to-saljare_kod mapping and that Delivered, Cancelled and Not_Done reach levererad, makulerad and ej_klar. It should cover a null DeliveryDate giving DateTime.MinValue. With a customer, the customer's e-mail, phones, fax, orgNr and currency should appear. An empty head Name should take the customer's name, and a non-empty one should be kept. With a null customer, those customer-sourced fields should stay null and the method should not throw.